The control-chart code reads per-point statistics through terse member names such as `SD` and `MA`. These are hard to read, and they are used inconsistently across the chart builders. The descriptive names are `StandardDeviation` and `MovingAverage`. The builders that draw the standard-deviation limit line should use the descriptive name, so the chart code is consistent and easier to maintain. What is drawn and how points are flagged must not change.

In this builder, when the primary flag is zero, the sigma-chart branch calls `AxisLayoutModule.AddLimitLine` with `_points(_pointIndex).SD` as the plotted value and a flag argument of True. Otherwise the flag is True only when `SD` is above `Rprilimits.Upper` or below `Rprilimits.Lower`. The per-point standard deviation is now exposed as `StandardDeviation`, in the same way `MA` becomes `MovingAverage` elsewhere. So every read of `.SD` here has to move to the new name. That means the value argument in both branches and both sides of the out-of-limits comparison. If one is left behind, the code will not compile or, worse, will mix old and new members.

I am keeping everything else the same: the `-1.7E+308` sentinel arguments, `PLines(1).Groups(1)`, `Rruns`, and the label and series arguments. The strict `>` and `<` comparisons against the limits also stay exactly as written, so a value lying exactly on a limit is still not flagged. The sibling builders and the subgroup range/SD extra-values code need the same rename. I should search the project for any remaining `.SD` readers. A test should confirm that flags are unchanged for values above, below and exactly at each limit, and in the PrimaryFlag = 0 case.